The process-list code in the Models namespace still declares its loop variable with the old process struct type, WaveCastAPI.SOLTETROProcessInstance. The engine interop class now names its structs with the EGAC prefix. This file has to match that, or the app no longer builds against the current WaveCastAPI.

Two loops in this file walk the process list by index. Each one declares a WaveCastAPI.SOLTETROProcessInstance and fills it through an out parameter. The second loop does this with GetRemoteProcessAtIndex. The first loop ignores the fetch result on purpose and relies on IsValid to keep failed entries out of the list. WaveCastAPI is now a static class in Obvoto.WaveCast.Services. It exposes EGACProcessInstance, which has FriendlyName, IconPath and ProcessID, and the old name is gone, so these declarations no longer compile.

The fix is to swap the type name in both loops and leave everything else alone. That includes the unchecked first fetch and its IsValid filter, which is a deliberate choice that I'm not revisiting here. I'll keep the qualified WaveCastAPI. prefix because it resolves through the Services using.

It's worth grepping for any other SOLTETRO references elsewhere. The signatures of the fetch functions, probably the local-process one too, also need a look to confirm they take EGACProcessInstance.

A test should fill the process list and check that names and IDs come through, and that invalid entries are still excluded.